Several record classes used in slip, allocation and host-sync handling expose properties with terse abbreviations: SEda, PEda, KBan, RCVol, DoFukusuu, KVol, KVol0, HVol. Nobody new to the code can tell from these names what the values mean, and the same abbreviation stands for different things on different tables. I want those properties to have descriptive English names, with every use across the project updated. Behaviour must not change in any way: the generated SQL, the column names it uses, the messages shown to users and the portal notifications all stay exactly as they are today.

In this file the affected records appear in three places. The first is the due-date check, which builds HSS2 from each Seib2 row's SOrder and SEda. The second is the host-sync loop, which tests Host.KBan and Host.PEda and puts Host.RCVol into a count query against the slip table. The third is the allocation loop, which checks Hiki.DoFukusuu against AppGlobals.NextBumoSet and passes it on to GetHikiBumoHokan. The logic in all three places is fine. The problem is only that the names hide what the values are.

The properties are being renamed on the record classes themselves. SEda on the production-number record becomes SlipNumber, the host record's PEda, KBan and RCVol become ProcessBranch, BatchNumber and ReceivedVolume, and DoFukusuu on HikiTable becomes DoMultiplicity. Elsewhere KVol, KVol0 and HVol become KeyVolume, KeyVolumeOriginal and HVolume. Once a class renames a property, every caller stops compiling until it is updated, so this file needs the matching edits. The other files that read these records need them too, for example the ones that build PORDER/PEDA/KBAN filters and split KVOL/KVOL0 across link rows.

I could keep the old names as thin aliases that forward to the new ones. That would spare the callers, but the codebase would then carry two names for every field, and the confusion I want to remove would stay. A clean rename that the compiler enforces is simpler and leaves no doubt about which name to use.

I have to be careful where a name only looks related. RcHost.PEda and RcHost.KBan are assignment targets on a different record, and the plan is to keep them, because that class is probably not part of this rename. So the host values are copied across as RcHost.PEda = Host.ProcessBranch and RcHost.KBan = Host.BatchNumber. In the same way NewRc.PEda, NewRc.JCode and NewRc.Bumo keep their names. In the linking code, the hiki.KVol and hiki.KVol0 accesses keep their names while hikiTable's move to KeyVolume and KeyVolumeOriginal. Before I touch those, I need to check which class each variable actually is. The SQL text must not change: column names such as PEDA, KBAN, KVOL, VENDOR and WCODE stay inside the string literals, and only the C# property accesses that feed the values in are renamed. MakePOrderEKStr still receives the same three values in the same order.

For tests, I want the strings these paths produce to be identical to today's. The HSS2 message for a sample Seib2 row should still show the same order and number. The host-sync count query should match the current SQL character for character, for a host row with batch number 0 and for one with a non-zero batch number. Host rows that no longer match a slip should still be sent to the portal with a zero quantity. The BUMO/HOKAN/NEXTBUMO update should still fire under the same DoMultiplicity condition.